In the APE tag detection at the end of the file scan, the local holding the computed tag size is named `psz`, which is cryptic. It should have a descriptive name that matches the `ApeLength` field it feeds. That way the trailing-tag logic reads clearly for whoever maintains it next. Behaviour must not change.

The block reads the tag size `n` from the APE footer at end − 32 + 12. It checks the header flag bit 0x80000000 in the word at end − 32 + 20. It then adds 32 bytes when a header is present. If the total is at least 32 and still fits at or after `p`, it records `l.Ape` and `l.ApeLength` and pulls `end` back by that amount. The name `psz` says nothing about what it measures, even though the value is exactly what gets stored in `l.ApeLength`. Renaming it to `apeLength` makes the assignment self-explanatory.

This is purely a rename of a block-local variable, so nothing outside the block is affected. I'll check that `apeLength` doesn't clash with another local in the enclosing method, since a C# scope conflict would fail to compile. The comparisons, the 32-byte header addition and the bounds check stay exactly as they are. Existing tests on APE detection, with and without the header flag, should pass unchanged.